The PvP tutorial tests do not show that a new player can get through the PvP tutorial. Each test forces the tutorial into one state by writing it straight into the save and handling it by hand. So only fragments are checked: the welcome message, and a boost bought in the shop. Nothing checks that real races, the complimentary box and the equip step move the tutorial on. I want one test that starts as a fresh player past the main tutorial and reaches the tutorial's end by button presses and won races alone, so that a broken step is caught.

Today the PvP tests build their menus through `MenuAt`. It starts a player past the tutorial, calls `SavePvpTutorialState` and then `pvpTutorial.HandleState` with a chosen state. Two facts hang off that. One checks that the welcome message's OK leaves the random race button emphasized. The other checks that buying `vs_torque_s` in the consumables shop moves `BOOST_MESSAGE` on to `EQUIP_BOOST`. Neither checks how the game reaches those states on its own. The transitions that matter are the first random race, the box opening, the fitted boost, the motocross races and the win streak tier. Seeding bypasses all of them. The shop purchase is also not the path the tutorial offers: its message hands out a complimentary box.

I'm replacing the fragments with one walk-through. A fresh data folder is started, the main tutorial is saved as `SHOP_COMPLETE`, and the game is started again. The test then asserts that the game itself set `WELCOME_MESSAGE`. From there every step is a press. The welcome OK leads to a random race. The boost message, the mechanic and the box message follow. The test opens `mb_pvp_tut` from the inventory and uses the dropped torque boost. It presses the equip message's OK and the card's Use, then fits the boost to the bike's first slot. A motocross race and the big prizes OK come next. Motocross races then repeat until the win streak message appears, and its OK should reach `COMPLETE`. At each state boundary I assert the state, plus the inventory and socket contents where a step is about items. Seeding states was the alternative the code suggested. I rejected it because it is exactly what hid the missing coverage.

Races are the hard part, so I'll give them a helper that takes the race button. It presses GO on the opponent screen once the opponent appears, and waits for the event's track to load. It builds a straight level, waits for the perfect tap zone, taps gas and runs the race to its result. It asserts the win, presses Next, waits for the GUI level, builds the menus again and skips the storyline. It returns once the PvP screen is visible again. Message OKs get a small helper that waits for the shown box to carry the tutorial mechanic content, checks its text and presses OK.

There are edge cases. The box opening and the drop are asynchronous, so I wait on frames for both. The win streak tier needs more than one win. The loop keeps racing until a box shows, and since every race asserts a win, the loop ends when the tier unlocks. After `COMPLETE`, the tier's prize dialog and a rate-me prompt appear. Both have to be dismissed before I assert that no box remains and that no errors were logged.

Other test code has to change too. The post-race screen built by `RaceLevel.BuildPostGameplay` probably needs two simple labels, because a PvP result writes a win streak line and a next tier line. Without them the PvP result would likely fail. `ScreenBuilder.Fill` should also give material fields a material. Some component on the PvP path probably reads one, and an unset field would be null there.

The test should pin down several things. The game must set the starting state itself. Each of the game's own transitions must land on the next state. The torque boost must end up in the inventory and then in `Socket.Slot1`. The PvP screen must be visible after equipping. The walk must finish at `COMPLETE` with no dialog left open and no errors logged.